The chart renderer's drawing code is hard to read and review. The drawing surface is passed around as a one-letter parameter, and the locals in the render paths have meaningless names: generic flags, numbered integers, numbered strings and a loop variable called "current". Anyone tracing the frame logic has to work out what each one holds before they can reason about redraw levels, crosshair price steps or tooltip selection. Please give these names that say what they mean, across the main render entry point and its helpers. Rendering behaviour and output must stay exactly the same.

Each frame, `Render` clears the surface, sets aliased text and smoothing, and returns early when there is no instrument. Otherwise it asks `mainLayout` whether the canvas size changed. With that answer and the pending flags it picks one of three levels: a full `RenderMainLayer`, a lighter `RenderSecondaryLayer`, or no layer work. It then blits the cached layout under the same lock and draws panels, trading objects, headers, legends and overlays on top. `RenderHistoryLayer` follows a similar size-check-then-repaint pattern for `historyLayout`. `RenderOverlays` draws the crosshair, the price label, the tooltip or callout, the vendor marks and the F-button callout. The logic works. The trouble is that a reader has to decode names like `d`, `flag`, `num2`, `num3`, `text`, `text2` and `text3` to follow it.

The fix is naming and nothing else. The surface parameter becomes `context` in every method that takes it. The flag in `Render` becomes `sizeChanged`, because it holds the result of `SetSizeAndCheckIsNeedToRedraw` and drives the choice between redraw levels. The flag in `RenderHistoryLayer` becomes `historySizeChanged`, so the two checks cannot be confused. In the price-border branch, `num2` and `num3` are the Y coordinates of the price under the mouse and of the step below it, so they become `stepTopY` and `stepBottomY`. The label string becomes `priceLabel`, the tooltip string `tooltipText`, the F-button string `buttonTooltip`, and the panel loop variable `panel`.

I am choosing `context` and not `renderContext` on purpose. `RenderMainLayer`, `RenderSecondaryLayer` and `RenderHistoryLayer` already declare a local `renderContext` for the result of `BeginRender`, and reusing that name would either collide or blur the difference between the outer surface and the layout's surface. The panel loop lambda keeps its own `u` parameter, so `panel` does not clash with it.

I am deliberately not touching the other things the code invites. The height sums in `RenderMainLayer` are never read. The tooltip text is built every frame even when it is then thrown away. The F-button switch has a `default` case that throws ahead of the `None` case. Changing any of these would alter behaviour or control flow, and that belongs in its own change where it can be judged on its merits. Every condition, lock, literal and call order stays as it is. That includes the `>` comparison against `LowerPrice`, the halving that places the label between the two step lines, and the order in which overlays are drawn.

`Render` is public, so renaming its parameter only matters to callers that pass it by name. I still need to check the project for any such named-argument call. The private helpers have no outside callers, so their parameter names are free to change. I also need to make sure every use of `d` inside these methods is renamed. That includes the calls into `ChartRenderExtensions`, `OrderPlacer.Render`, `DrawInfoPanel` and `RenderClusterZoom`, so the build fails loudly if I miss one, rather than anything compiling against the wrong symbol.

Since this is a pure rename, the test is that output does not change. The project must compile, and an existing render or snapshot test should produce identical frames. The cases worth pinning are a size change forcing the full pass, a layout-only redraw, the price-border crosshair with its two step lines, and both the callout and the boxed tooltip branches.